The server applies whatever damage a client's CmdTakeDamage reports. Any amount, against any target at any distance, as often as the client likes. A modified or glitchy client can one-shot monsters across the map or fire faster than its gun allows. Extra pellets that land after a kill can also run a monster's death a second time, or count a player's kill twice. The server should accept a hit only if the shooter's current gun could have made it: within that gun's range, damage, fire rate and hits per shot. Each death and kill should count exactly once.

Today CmdTakeDamage in PlayerWeapons only checks isServer and then trusts its arguments. It routes the hit by layer to either a player or a monster's health. MonsterHealth.TakeDamage only checks isServer too, so a monster already at zero health still takes hits and can go through its death path again. On the player side, the kill branch runs whenever health is at or below zero, so a late pellet on a dead player counts the kill again.

The fix belongs on the server, right after the isServer check. It rejects the call if nothing is Selected or if the damage exceeds item.Damage(Selected). It also rejects targets that don't turn up in a Physics2D.OverlapCircleAll around the shooter. That circle uses item.Range(Selected) plus some slack (1.2) for body size and movement, and the same hitmask the guns use. I could recompute the hit with a raycast, but matching the target in an overlap circle is cheaper and forgives small position drift between client and server.

Fire rate is the subtle part. A pump fires several pellets in one frame, and each pellet arrives as its own command. So I keep lastShotTime and shotHits. Hits at the same Time.time belong to one shot and are capped: five for a gun tagged "Pump", one for anything else. A hit at a new time must come at least Selected.fireRate after the last shot, minus Time.deltaTime, so frame quantisation doesn't reject a shot that is exactly on time. Commands rejected for rate don't touch lastShotTime, so a spammer can't push their own window forward.

To make deaths count once, MonsterHealth.TakeDamage returns early when health is already at or below zero. The player's kill branch also requires !playerIsDead, so only the hit that ends a living player scores.

Other tests used CmdTakeDamage with 1000 damage as a convenient kill. That now fails the damage check, so the MonsterTests cases call MonsterHealth.TakeDamage directly with the player as source. In this test, the final self-death used a freshly joined player with no gun, which would now be rejected. It should call the player's own TakeDamage with a monster as source instead.

The test should give the player the pump, which its comment puts at 25 a pellet, five pellets, range 8 and a shot every 0.9 s. It places one swarmer inside that range and one outside. It should pin down these cases:
- Overdamage and out-of-range hits leave both healths untouched.
- Legitimate pellets in one frame reduce health and kill the swarmer, and an extra pellet after the kill doesn't change the death chunks, sound, score or monster count.
- A hit on a remote player too soon after the last shot is ignored.
- After waiting a second, five pellets of one shot kill the player exactly once, with the right killer.